In the PyArgStarExpr AST node, the private static factory field and the private uniqueKey constant carry [ExcludeFromCodeCoverage]. On fields and constants the attribute does nothing useful and only adds clutter. Drop these no-op annotations so the code is tidier and reviewers do not assume they have an effect.

PyArgStarExpr marks many members with ExcludeFromCodeCoverage: the public Factory getter, the Factory259 class, SlotCount and others. Two of those targets are odd. One is the private static field that caches the lazily created Factory259. The other is the private const uniqueKey, the serialization key whose comment warns that changing it breaks reading of earlier serialized trees. A field or a constant has no executable body for coverage to measure, so the attribute on them changes nothing and is just noise. The same pattern shows up across the other Python and Vt AST nodes. I want to clean it up everywhere in the same way, not only in this file.

I'm removing the attribute only from those two declarations. I'm keeping it on the Factory getter and the other members that actually have code, since excluding those from coverage is still intended. The attribute is still used elsewhere in the file, so the using directive has to stay. The only concern is whether some coverage tool or analyzer reads the attribute on fields, which still needs a look. Behaviour doesn't change, so no new test is needed. A build plus the existing serialization round-trip tests should confirm that uniqueKey's value is untouched.